The domino piece control uses names that say nothing about what they hold. One field is the point where the piece was grabbed, turned back into the unrotated first-word-left layout. Another is the delegate behind the public mouse-up event. Both are named like throwaway variables. Anyone working on the rotation logic has to work out from the comments what these fields mean, and the message form has the same problem with its label and timer. Rename these to descriptive names so the drag-and-rotate code reads on its own. Behaviour must stay exactly the same.

The domino control keeps two points for a drag. `egérgombLenyomásHelye` is the raw mouse-down location. `x1y1` is that same location turned back into the `ElsőSzóBalra` layout. On mouse down, a switch over `DominóHelyzet` fills `x1y1` with the inverse of the mapping in `Átfordítás`. For `ElsőSzóFel` it becomes (Y, KisebbMéret − X), and in the default case it is simply the raw point. `Átfordítás` then maps `x1y1` forward into the proposed orientation, so the spot the user grabbed stays under the cursor. The math is correct. The trouble is only that `x1y1` reads like a scratch variable, and the doc comment has to explain it every time it appears.

The same goes for `j`, the private backing delegate of the `egérfelesemény` event. The event has explicit add and remove accessors that combine into `j`. Both label MouseUp handlers invoke `j` with the cursor position turned into window coordinates via `hasznos.PointÖsszeadás`. A single-letter name for the only storage behind a public event makes those call sites hard to follow.

I'll rename `x1y1` to `alaphelyzetiLenyomásHelye`, meaning the grab position in the base orientation, and `j` to `myEgérfelesemény`, which ties it to the event it backs. The code also suggests a larger cleanup: collapse the explicit accessors into a field-like event and drop the backing field entirely. I'm not doing that here. The accessors may be there on purpose, and changing how the event is declared goes beyond a naming fix. A pure rename keeps the compiled behaviour identical and easy to review.

The rename has to reach every use. That means the field declaration and the summary comment above it, which names the field. It also means all four orientation cases in the mouse-down switch and their explanatory comment, which I'll reflow because the longer name makes the line too long. Then the four cases in `Átfordítás`, the event's add and remove accessors, and both MouseUp invocations. Since these are private fields, nothing outside the class should break. A search for any remaining `x1y1` or bare `j` in the class still makes sense, though, including in comments.

The message form gets the same treatment. `label1` becomes `label_üzenet` and `timer1` becomes `timer_bezárás`, including the label's designer `Name` string, the `Controls.Add` call and the layout code that assigns `szöveg`. The tick handler wiring changes to `timer_bezárás_Tick`, so the handler method has to be renamed to match or the form won't compile. The label's design-time `Text` can stay "label1", since the layout code sets it to `szöveg` anyway. The timer's `Enabled = true` and 4000 ms interval stay as they are.

Because nothing should change behaviourally, a test should pin down the rotation round trip. For each starting orientation, grab a point, rotate to each target orientation, and check that the rotated grab point comes out as expected. The documented example works well as a fixed case: a 100x50 piece grabbed at (30,10) must give (40,30) in `ElsőSzóFel`. I'd also check that a subscriber to `egérfelesemény` still receives the window-space point on mouse-up from either half, and that the message form still closes itself when its timer fires.